The detailed observation page's code is hard to read. It has a misspelled tab click handler, a geolocation property with odd casing, a nested rockfall template class with an unclear two-letter name, and a needless cast. Tidy these names so the page is easier to maintain, without changing behaviour.

DetailedObservationTabbedPage is split across several partial files, so every rename has to land in all of them at once. I am renaming the nested class cz, which builds the rockfall list template and is instantiated in the constructor, to RockfallTemplate in both the partial declaration that holds root and the one that holds LoadDataTemplate. TempGeoLOcation becomes TempGeoLocation at its declaration, where the web observation sets it, and where it is passed to AddObservation. Maintem_Clicked becomes MainItem_Clicked. That handler is probably wired from the page's XAML, so the markup needs a look, or the build breaks.

In ShowImages I am dropping the (Guid) cast on GuidID before calling DbService.GetMultimedija. This only compiles cleanly if GuidID's type already matches what GetMultimedija accepts. That is worth checking, so a nullable value doesn't quietly change behaviour. None of this should change runtime behaviour. A clean build plus opening the page, switching to the main tab, rendering rockfall items and starting an add-observation from a web observation covers it.